Faith key lengths are tied to the size of the faith catalog. Today the maximum length allowed for a profile's key and parentKey, and for a person's affiliation and considered values, is the same constant as the most definitions a catalog can hold. Resizing the catalog would silently change which keys are valid, and a key length limit should not depend on the catalog size. The two limits should be independent, with key lengths staying exactly as they are.

Right now FaithRules062.MaxDefinitions, which is 96, does double duty. It is the catalog cap, and ValidDefinition also passes it to Text as the length bound for key and for parentKey (where parentKey may be blank). The person-state check in another file uses it the same way for affiliation and considered. The doc comment even says so. The project's header comment says named constants are shared literals, so any value that appears twice gets the same name, and that rule is what coupled two unrelated ideas. I'll drop that sentence from the header and rewrite the MaxDefinitions doc so it only describes the catalog size.

I'll write the length bound as a plain 96 at each of the four call sites, matching the other inline lengths like 72 and 480, rather than adding a new named constant. Behaviour should not change. Key and parentKey keep 96 and parentKey stays optional. A test should confirm that a 96-character key passes and a 97-character key fails, that a null parentKey is still accepted, and that the result does not change when MaxDefinitions changes.